The generated projections for `JumpList` and `JumpListItem` in Windows.UI.StartScreen cannot reach their static interfaces, `IJumpListStatics` and `IJumpListItemStatics`. Without an object reference to each class's activation factory, queried for the matching statics IID, the static members of these classes have nothing to call through. Each class needs a lazily obtained, cached statics reference, as other projected classes in the same generated output have.

Both classes currently hold only instance object references, such as `_objRef_Windows_UI_StartScreen_IJumpList` and `_objRef_Windows_UI_StartScreen_IJumpListItem`, so static calls have nothing to route through. In each class I add a private static property named `_objRef_..._IJumpListStatics` and `_objRef_..._IJumpListItemStatics`, following the pattern used elsewhere. Each one calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name ("Windows.UI.StartScreen.JumpList" or "...JumpListItem") and the statics IID from `ABI.InterfaceIIDs`, then caches the result with `??=`. That keeps activation lazy, and a repeated access reuses the reference. A race on first use could resolve the factory twice, which is harmless apart from the extra work.

The backing field is `staticsObjectReference` in both classes, the same name the `ViewModePreferences` and `CoreFrameworkInputView` edits use. Other generated files use different backing names, so I still need to confirm that each of these two classes declares its own static field of that name. A test should check that the statics members of `JumpList` and `JumpListItem` resolve, and that the same reference comes back on repeated access.